The DualView sample's calendar code uses Hungarian-style local names such as oStyle, oStart, oEnd and iCount in the handlers that highlight busy days and refresh the calendar after a deletion. The prefixes tell a reader nothing about what each value means, and the sample is meant to be read and copied. The locals should get descriptive names that say what they hold: the style for busy days, the bounds of the day being checked, and the number of items found. Behaviour must stay exactly the same.

In _calendar_CellPresenterCreated I take the "myStyle" resource as a Style and the cell presenter's StartTime. I stretch the end to 23:59:59 of that same day, ask _schedule.Schedule.GetAllItems for the span, and apply the style when the count is above zero. In _schedule_ItemDeleted I take the date of the deleted item's StartTime and stretch its EndTime to 23:59:59. When GetAllItems returns nothing for that span, the calendar is rebuilt with BeginInit/EndInit. The logic is fine. The names aren't: oStyle, oStart, oEnd and iCount encode a type, not a meaning.

In the cell handler the values describe one day, so I'm using busyDayStyle, dayStart, dayEnd and itemCount. The deletion span can cover several days, so "day" would mislead there. I'm keeping plain start and end instead. I'm only renaming, not restructuring. dayEnd is still set to StartTime and then rebuilt from its own Year/Month/Day. That reads oddly, but changing it falls outside a rename.

The existing comments talk about behaviour, not variable names, so they stay as they are. These are locals, so nothing outside the two methods refers to them. The XAML resource key "myStyle" is a separate thing that I'm leaving alone, though I still need to check it's not referenced by the old local name anywhere. Nothing should change at runtime, so building and running the sample is enough. Days with items should still use the style, and deleting the last item on a day should still trigger the refresh.